Each time the multi-page control repaints, the tab bar gets one more copy of its background-drawing handler, so the background is drawn several times per tab-bar paint and the cost keeps growing. Separately, the address bar is now called AddressBar, and the dialog's title fallback still uses the old name.

Right now 多页面_Paint calls AddHandler on 多页面.标签栏.Paint with 画背景 on every paint of 多页面. Nothing ever detaches it, so after N paints a single tab-bar paint runs 画背景 N times. I could attach the handler once somewhere earlier, like Load. But the hook sits in Paint, probably because 标签栏 isn't ready or gets replaced earlier, and I don't want to change that timing. So I'll call RemoveHandler for the same delegate just before the AddHandler. In VB, removing a handler that isn't attached does nothing, which means the first paint is fine and later paints leave exactly one subscription. A test should repaint 多页面 several times, then paint 标签栏 once and check that 画背景 runs exactly once.

The dialog setup fills .txt标题 from 多页面.当前页面.Title and falls back to the address bar text when the title is empty. The address bar control is now named AddressBar, and other code already uses Me.AddressBar, so that fallback has to use AddressBar too. Otherwise this file won't compile. The fallback behaviour itself stays the same.